The Reader-role permission checks in the surface fuels vegetation metric entry control are compared against an enum that sits deep in a data-access class. Elsewhere, the same check points to a different enum in almost every place. These checks should all compare against a single shared definition of the Reader level, so that every form blocks read-only users the same way.

Today both Save_Changes and btnClearMethod_Activate in this control refuse any user whose My.Application.gbl_UserAccessLevel is at or above PELTALIN.DataAccessModule.ProtocolManagerDataAccess.AppUserAuthorizationScheme.Reader. They show the "Users assigned the Reader role cannot save changes to the database." message before validation runs or before any confirmation appears. Sibling controls do the same check against a scattered set of other enums, such as eLevel, AccessRole, AccessLevels, AccessLevelManager.AccessLevel, DataAccessLevel and Reader_Access. One even compares against a DataEntry member instead of Reader. If those enums are out of step with each other, the threshold probably differs from form to form.

I'm pointing both checks at PELTALIN.Utilities.UserAccessLevel.Reader, the same constant the other forms are moving to, rather than choosing one of the existing data-access enums as the standard. The operator stays >= and the message, the order of the check and the early return all stay as they are. Only the constant changes. I still need to confirm that the shared enum's Reader value matches the numbering that gbl_UserAccessLevel is assigned from, with more privileged roles lower. A test should pin down that a Reader-level user is refused in both Save_Changes and btnClearMethod_Activate, and that a user one level below Reader gets through.